The menu code checks whether remote 0 is present by comparing its device type against the magic cast `(UnityEngine.WiiDeviceType)253`. That is hard to read and easy to get wrong. It should use the named "not found" device type instead, with no change in behaviour.

In PressA, two places decide whether a Wii remote is present. One is the setup that fills `currently_highlighted` and `options_highlighted`. There, remote 0 gets highlight 1 unless its deviceType is the special value. The other is the per-frame cursor loop. There, a remote with that value has its cursor parked at (0,10,-6) and its highlight withdrawn. Both compare against `(UnityEngine.WiiDeviceType)253`. The raw number tells a reader nothing, and the comments repeat "device type 253" instead of saying what it means.

I want to replace both casts with `WiiDeviceType.NotFound` and reword the comments to say "not found". This only holds if that enum member really has the value 253. I still need to check the WiiDeviceType definition to confirm it, because otherwise the change would quietly alter when cursors get parked. Nothing else in the logic changes. A test should pin down that a missing remote 0 still hides every highlight and parks the cursor, and that a connected remote still starts on the first item.